Two settings and maintenance paths fail silently. When saving settings throws, for example on a malformed custom date format ending in a stray quote, the user gets no message at all. Backing up the database to a file that already exists only reports failure. After that failure the connection may be left closed, and the same happens when the chosen target is the live database file. Saving should report a save error, and backing up over an existing file should overwrite it and report success. Tests should cover both.

Today the settings save handler wraps its work in a catch that swallows every exception, so a bad value such as the date pattern "yyyy'" (custom date option, default time option) produces no LNG_SaveError or any other feedback. In the main form's backup handler, File.Copy is called without overwrite, so an existing target throws. The catch then shows the Fail message without reopening DataLogger.CEConn. The early return for a target equal to DataLogger.DBName skips reopening the connection as well. I'll make the settings catch show LNG_SaveError, pass overwrite true to File.Copy, and reopen the connection on both the early-return and failure paths. That is simpler than deleting the target first.

In the settings tests, right after the date-format error check, I'll select default time and custom date, enter "yyyy'", click button1 and assert LNG_SaveError. Later, with Ui.FileName set to the existing backup path, clicking backupToolStripMenuItem should eventually show LNG_Backup plus LNG_Success. I'll pump the UI with a timeout because the dialog may appear asynchronously.